The list of settings nested under the realtime switch is held in a local named `switchTypesW`, which says nothing about what it holds. Anyone reading the settings setup has to puzzle it out. The name should say that these are the realtime switch's sub-settings, and behaviour must not change.

In the settings construction, a local list of `ISettingsType` holds one `SettingsSwitch` for "realDesc". That switch is sent to the EFA as "2" when on and "0" when off. The list is then passed into the `SettingsSwitchPlus` for "UseRealtime" under the "listMode" group. Its name, `switchTypesW`, is unclear: the trailing W hints at nothing the code explains. The only clue to its role is the comment above it and the place where it is used. I'll rename it to `realtimeSubSettings` so the name states that these settings are nested under the realtime switch.

This is a local variable with exactly two uses, the declaration and the argument to the `SettingsSwitchPlus` constructor, and both change together. Nothing outside the method can refer to it, so no other file needs updating. Keys, defaults and on/off values stay as they are, so no new test is needed. It is enough that the project builds and the existing settings behaviour for realtime and realDesc is unchanged.